When the game server closes the connection, the client never notices. It keeps believing it is connected and stays waiting. The received-message list is also filled on the socket thread and read on the main thread with no locking. A closed connection should be detected and shut down cleanly, and the list should be safe to use from both threads.

In the receive callback, the code calls sock.EndReceive(ar) and adds rsize to rbuffer_cnt with no check. A return of zero means the peer has closed the connection. Right now that case falls through into the normal path: the buffer goes through parsing and the loop carries on, so isConnect() likely keeps reporting a live connection. I'll test for rsize == 0 right after EndReceive, call Shutdown with a message saying the server closed the connection, and return before anything else runs. Shutdown already exists for the error path, so the cleanup stays in one place.

rcv_list is a plain ArrayList. The socket callback appends to it and the main thread reads from it. Wrapping it with ArrayList.Synchronized puts a lock around each single call, and that is enough as long as callers don't depend on several calls happening together. The chat client has the same shape and should get the same two fixes. For a test, I'd accept a connection on a loopback listener, shut down the peer side, and check that isConnect() reaches 0 within a few seconds.